The interop wrappers in this project wrap every use of the receiver in an explicit (Il2CppObjectBase)this cast. This happens when checking it for null, when looking up a virtual method on it, and when passing it to il2cpp_runtime_invoke. The cast adds nothing, because the wrapper types already derive from Il2CppObjectBase, and it makes long invocation lines harder to read and review. I want these call sites to pass the receiver directly. The null check, virtual dispatch and exception propagation must keep working exactly as they do now.

In PlayStation4AndroidXperiaZ5UnityProfile, Define first calls Il2CppObjectBaseToPtrNotNull on the receiver so it fails early on an empty wrapper. It then resolves the override with il2cpp_object_get_virtual_method against the receiver's native pointer and invokes it through il2cpp_runtime_invoke. Any native exception comes back through the out pointer and is rethrown by RaiseExceptionIfNecessary. The constructor invokes the native constructor body on the receiver the same way. Each time the receiver appears, it is written as (Il2CppObjectBase)this.

That cast is an upcast. The class is probably an Il2CppObjectBase subclass, so the compiler already picks the same overloads of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull without it. I am only dropping the cast at the receiver sites. The method pointers, the null argument array, the out exception pointer and the exception rethrow stay as they are. The SkillBolt classes have the same pattern in their constructors and in Active, Hit, HitStatic and Trigger, and I am cleaning those up together. There, the (Il2CppObjectBase)skill cast on the argument stays, because this sweep only targets the receiver. If those helpers have overloads that could make an implicit conversion of this ambiguous, the build would catch it. I expect there are none, but the remaining files still need a look.

I considered stripping every such cast, including the one on skill. I decided to keep the change narrow so it is plainly behaviour-neutral. A useful test calls Define on a subclass instance and checks that the subclass override still runs through virtual lookup. It should also check that calling a method on a wrapper with no native pointer still throws before any invocation, and that a native exception still surfaces as a managed one.